The loop in GarageManager that builds the singleplayer tank icons is hard to follow because its local variables have vague "temp" names. tempTank, temp and tempSingleplayerTank say nothing about what each one holds. One is the Tank data component, one is the prefab instance that gets destroyed at once, and one is the icon placed in the scroll view. I'd like these locals renamed so a reader can tell at a glance which object is which. The garage should look and behave exactly as it does now.

In the singleplayer setup loop, three local names all carry a "temp" prefix. tempTank is declared before the loop and reassigned each pass. temp is the GameObject instantiated from Resources.Load(singleplayerTanks[i]), kept only long enough to pull its Tank component and then destroyed. tempSingleplayerTank is the clone of tankIconInstance that gets parented under iconsParent, positioned at i * sizeX, and given its BoxCollider and TankInfo setup. The names don't separate the data holder, the throwaway prefab instance and the visible icon. That matters most here because the comment warns that the Tank component is still used after its GameObject is destroyed. I want the names to make that relationship readable: tank for the component, tankObject for the short-lived instance, icon for the UI clone.

This is a pure rename, and it stays local to the method. The loop already writes TankName, Tier and the icon's gameObject.name in the same order, and that order stays. I am deliberately not fixing the odd patterns while I'm here. Those are reading a component off a destroyed object, the redundant Vector3.zero addition, assigning transform.parent instead of calling SetParent, and the ItemCount based on allTanks.Count - 5. Each of those would change behaviour or needs its own check, and mixing them in would make this harder to review. tank is still declared outside the loop and starts as null, so scoping is unchanged.

Because nothing outside the method refers to these locals, no other file needs touching. I still need to check that no field or property in GarageManager is already called tank or icon, since a local with the same name would shadow it without any warning. There's no behaviour to test beyond the existing one. A quick check that the singleplayer garage still lists each tank with the right name, tier 3, unlocked and not buyable, and still at the same positions, is enough to confirm the rename kept everything the same.